The routine that Update runs once on the first frame is named and commented as if it only shows the loaded shop state. It probably also gathers the fruit, coin and splash pools, so readers are misled. Its name and description should cover everything it does.

Today Update checks firstFrame, clears it, and calls showLoadedState, whose comment says only that it runs on the first frame, once every script's Start has run. The visible body opens bought blades through the shop buttons, via GameObject.Find on BTN_shop_blades_ names and ButtonsClass.openBuyedItem. Further down, the function probably also collects the pools of fruits, coins and splashes, which the name does not hint at. I still need to check the rest of the body to confirm that. Someone looking for where pools are set up would not look here.

I will rename the method to describe its role as the one-time first-frame setup, and rewrite its comment to list both jobs. The call in Update is the only caller I need to update. It is private, so nothing outside the class should break, though I will search the project to be sure. I am not splitting it into two methods, because both jobs share the same timing. Behaviour does not change, so no new test is needed beyond checking that the first frame still opens bought items and fills the pools.